The workbook service still throws its not-found errors with codes from a separate export error enum. The codes it reports should come from the workbook service contract itself, so that callers match them against the enum they actually program against.

Today the workbook service throws ServiceException with ExportError.WorkbookNotFound when the loaded workbook is Nothing, and ExportError.TemplateNotFound when PluginFile.Load returns no template. The new ImpexServer module already raises its own codes through IWorkbookService.Error, for PluginNotFound and PluginNotEnabled. Its comment says both contracts number those two codes alike. Keeping ExportError here would leave this file as the one place that still speaks a different vocabulary. So I switch both throws to IWorkbookService.Error.WorkbookNotFound and IWorkbookService.Error.TemplateNotFound, and I keep the messages unchanged.

I still need to check that IWorkbookService.Error defines both members. I also need to see whether the numeric values match the old ExportError ones, because clients that compare raw integers would notice any shift. The GetWorkDirectory(5) call in the template path passes a bare number, and it is worth checking what 5 means in this contract. Tests should assert the exact error code for a missing workbook and for a missing template.